When a similar currency cost token is merged into one whose absolute target has already been read, the target still reports the old amount. Affordability checks then use a stale figure. After a merge, the target should reflect the combined amount.

The absolute target of CostMLCurrency is cached lazily. The first read rounds the "amount" value with _rounding, stores it in _absTarget, and sets _absTargetValid. The comment says only setFuncLevel clears that cache. merge adds the other token's amount into _token["amount"] as a float sum, but it never invalidates the cache. Any read after a merge therefore returns the pre-merge value. The cost's affordability check probably relies on that value as well, so it can wrongly say true.

The simplest fix is to reset _absTargetValid at the end of merge, the same way setFuncLevel does. The next read then recomputes from the summed amount with the current rounding. I'd rather not recompute eagerly inside merge, because the lazy path already handles rounding and the generic conversion. The comment should name merge as a second invalidation point. A rounding change on its own is still meant not to affect the cache.

A test should read the target first, then merge a similar token. It should assert that the target equals the combined amount and that affordability flips to false.